The POS sync service posts inventory and ledger effects wrongly. For each bill, only one update runs: it uses the last bill item across the whole upload, and it uses the cash account GUID where a material GUID belongs. Stock quantities are therefore never adjusted per material. Entry bonds have the same flaw: only the last item of any bond is posted to accounts. Each bill item should adjust its own material by its quantity, and each bond item its own accounts. Separately, an upload that cannot be parsed should get a clear "false" reply instead of failing further down.

The sync branch of HandlePosRequest deserializes the uploaded payload into pdbs inside a try/catch that swallows every exception. It then begins a transaction on ArbDBGlobal.conMain and walks pdbs.Bills and pdbs.Bonds. If deserialization failed, pdbs is null, and the first access to pdbs.Bills throws inside the transaction path. The client gets no meaningful answer. I want a null check right after the catch that replies with the JSON literal "false" and returns before transactionBegin, so no transaction is left open. The reply needs content length, type and encoding, then a write to the output stream and a close. I'll put that in a small static helper so the early exit stays readable.

The bigger problem is in the per-bill branches keyed on BillsPatternsGUID, including the one for "8DC7CE8C-5271-5CD9-B2DD-89FD4D713CF2". Each branch runs ForEach over all of pdbs.BillItems, but the delegate only assigns F from dbs[0].getGuid("CashAccGUID") and t from _item.TotalFinal. It then closes, and a single Materials update runs after it. So F is always the cash account GUID, which is never a material, and t is the TotalFinal of whatever item came last in the entire upload, not one from this bill. Quantity changes therefore never land on the right rows.

My fix moves the update statement and its success handling inside the delegate. Each item then produces its own update. The item is skipped unless _item.ParentGUID equals pdbs.Bills[i].GUID. F becomes _item.MaterialGUID and t becomes _item.Qty, which matches what the Materials update expects: "Qty = Qty + @Qty" keyed by GUID. The bond branches have the same shape, including "8DD7CE8C-6272-6CD1-B2DD-89FD4D713CF2". There I keep F, C and t from AccountGUID, ContraAccGUID and Debit, but add a filter on _item.ParentGUID against pdbs.Bonds[i].EntryGUID. I also extend the delegate so the Accounts updates run per item. I could instead rewrite these as foreach loops. I'll keep the existing ForEach style, though, and only move the closing brace, which keeps the change small and consistent with the surrounding code.

Inside an anonymous delegate I can't await, so I need to confirm the moved bodies are purely synchronous ArbDbStatement calls. Capturing i in the closure is fine, because List.ForEach runs synchronously within the loop iteration. A bare return inside the delegate only skips that item, not the bill. A bill or bond with no matching items now does nothing, where before it updated a bogus row. That is correct. addSuccess is still set false on any failure, now possibly several times per bill, which is harmless. Variables such as sql and the statements are declared or assigned inside the delegate, so I need to check for name clashes with the enclosing scope.

Nothing else in the file should need to change. The parent-key fields, ParentGUID on BillItems and EntryBondsItems, must be populated by the POS client as the bill's GUID and the bond's EntryGUID. That probably holds, but it is worth confirming against the client payload.

A test should post an upload with two bills of the same pattern, each with several items on distinct materials. It should then assert that each material's Qty changed by exactly its own item quantity, and that no account row keyed by the cash GUID was touched. A similar case should check that bond items update only their own accounts. Finally, a malformed body should yield the response body "false" and leave no open transaction.